The theory tests in MainFormTests pick the default colour for a side, and the opposite side's name, with inline conditional expressions. The same expressions are repeated across several tests. That duplication makes the tests harder to read and easy to get wrong when a new side-based test is added. The test logic should read as a plain statement of intent, with the side mapping written once. Test behaviour stays exactly the same.

Right now the slider test and the colour-dialog cancel test each work out the side mapping inline. They use If(side = "Back", BackDefault, ForeDefault) to get the starting colour, and If(side = "Back", "Fore", "Back") to get the untouched side. Both tests then also need the other side's default, so each writes a second If that flips the arrays. That flipped expression has to agree with the name mapping by hand, and a mismatch would quietly assert against the wrong defaults. I want two small shared helpers next to Started and Find. One gives a side's default array. The other gives the opposite side's name. The other side's default then becomes Defaults(Other(side)), and its correctness follows from the two helpers.

I keep the helpers as plain string-keyed functions rather than an enum or dictionary. The theories already pass "Back" and "Fore" through InlineData, and Find builds control names from the same strings. As today, any value other than "Back" falls through to the Fore branch, so nothing changes for the two values actually used. Defaults returns the shared array itself. The slider test still calls ToArray before changing its copy, so BackDefault and ForeDefault are not mutated between runs. Nothing outside this test class needs changing. The tests themselves are the check, and they should pass unchanged for both inline cases.